When a combined price (AndPrice) pays its sub-prices, a later part that cannot be paid leaves the earlier parts already charged. A player can lose gold and still get a failed result. Paying should be all-or-nothing, so a failed combined price takes nothing from the player.

Right now AndPrice.Pay walks Prices in order and pays each one. The doc comment even says earlier payments are not undone when a later one fails. So with gold 10 and silver 0, a gold 5 plus silver 5 price takes the gold, then fails on silver, and the player is left at 5 gold. Instead of building rollback logic for every kind of sub-price, I'll run Check(player, options) first. If it fails, Pay returns a failed TransactionResult with "Transaction failed" and touches nothing. Otherwise the loop stays as it is. This relies on Check covering every sub-price, and AndPrice's Check probably does that, but I still need to confirm it. The empty-Prices case, where result stays null, is not my concern here. I'll update the comment to say that every sub-price is checked before any is paid.

For the test I'll use exactly that gold/silver player in the TestPlayer setup. It should assert that Pay reports failure and that money/gold is still 10.